The query type definitions (operators, parameter classes and related enums) are being split out into their own namespace, one type per file. This data-service code must keep compiling and building its activity-version search exactly as before, and should pass the recipe DSID as a DSID, not its raw value.

Today this file builds a search-activity-versions query and writes qualified names such as QueryTypes.SearchActivityVersionsQueryParameters and QueryTypes.Operator.Equal. Its only Rendario import is Rendario.DataServices.Types. Once the query types live in the namespace Rendario.DataServices.Types.QueryTypes, those references probably stop resolving the way they did. A plain using for the new namespace would mean rewriting every qualified reference. Instead I add an alias named QueryTypes for that namespace. The existing call sites then stay as they are, and the shorter names cannot clash with others in scope. Another file that uses these types gets the same alias.

The recipe filter currently passes recipeActivityExecID.Value. With DSID-typed parameters in the new layout (InstrumentIDParameter derives from DSIDParameter), AddArgument probably expects the DSID itself. So I pass recipeActivityExecID and leave the null check in place, which means a null DSID still adds no recipe filter. I still need to check that the AddArgument overload accepts a DSID and serializes it the same way. A test should pin down that a null DSID adds no argument, and that a set DSID produces an Equal argument on RecipeActivityExecID with the same value as before.